On the Eye Follow Up form, pressing save with no patient picked crashes instead of telling the user what is missing. The ICD code drop-down shows left-eye "ph" details rather than ICD codes, so follow-up rows get the wrong codes. A date typed in the text box that cannot be converted is silently ignored, so the box and the saved date disagree. Saving should ask the user to select a patient first. The ICD list should hold ICD codes. A bad date should be reported, and the box should show the kept date again.

In button1_Click the follow-up number is drawn and the user is asked to confirm. After that, EyeFollowupInsert is called with Convert.ToInt32(txtipdno.Text) and Convert.ToInt32(txthospid.Text). When no patient is picked, these conversions throw. I'll check for an empty txtipdno at the very top and show "Select Patient" with the caption "Eye Follow Up". Checking there, rather than catching the FormatException, means no number is drawn and no confirmation is shown for a save that cannot happen. It also matches the check I'm adding to the pre-operative and IOL surgery forms.

In the loading routine, after the eye combo is bound, cboicd_code gets a second binding to the left-eye "ph" details with "sn" as value. This overwrites the ICD list bound earlier, so the surgery detail rows end up carrying those sn values instead of ICD codes. The fix is to drop that stray rebinding, not to rebind it to something else. The tests should check that the saved detail rows join to icdcode.

The date text-box leave handler calls bs2ad inside a try and has an empty catch. An invalid Nepali date leaves dt_date unchanged, but the text box keeps the bad text. In the catch I'll show "Invalid Date" and call dt_date_Leave(sender, e). That handler probably writes the picker's current value back into the text box, which puts the two back in sync. I still need to confirm dt_date_Leave does only that and cannot raise again. The comments around the insert and the catch need updating to match.

Tests should cover three things. Saving without a patient shows one "Select Patient" message and inserts nothing. After a bad date, the picker keeps its value and the box shows ad2bs of that value. The ICD codes on the follow-up detail rows match the ICD list.